When a player buys the "unlock all skins" pack or the "unlock all cars" pack, the purchase is logged with the other pack's localized price, so revenue analytics for the two packs are crossed. Each purchase should be logged with its own pack's price. The shop's item names should also be set before the shop sets itself up when the scene starts.

In ShopCharacter, the unlock-all-skins handler saves the flag, plays the buy sound and calls bridge.logRealMoneyPurchase("PackUnlockAllSkins", ...). For the price it uses AlleTro.Bridge.getProductLocalizedPrice with the id ending in pack03. The unlock-all-cars handler logs "PackUnlockAllCars" using the id ending in pack02. The ids are swapped: skins is pack02 and cars is pack03. I still need to check that mapping against the store catalogue and the place where each pack's buy call is issued. The fix is to swap the two ids so each log line matches its own product. I could move these ids to named constants, the way GUICallbacks now passes AppEventHandler ids to buyProduct. I'd first have to confirm that constants exist for the packs, so for now I keep the literals and only correct them.

Start now only calls Init. I want the names set first, because Init probably reads them while building the shop entries. This also needs a look at whether anything else assumes the names are filled in later. A test should buy each pack and check that the logged price comes from that pack's own product id. It should also check that the names are present when Init runs.